Extracting a zip archive only works on Windows. Every path is joined with a hard-coded backslash, so on Linux or macOS nested entries end up as oddly named files instead of real subfolders. Extraction should rebuild the archive's folder tree correctly on every platform.

Right now the extraction loop builds every path by concatenating a literal backslash. That covers the target base directory, each entry's directory from Path.GetDirectoryName, the string passed to File.Create, and the strings compared by the GetFullPath/StartsWith check that skips entries whose directory falls outside fileDir. On Unix a backslash is an ordinary filename character. So "dir/in.txt" becomes a single file named something like "dest\dir\in.txt", and the containment check ends up comparing strings that no longer match the real directory layout. The same literal shows up in the zip-creation code, the folder copy, move and delete helpers, and the upload writer. All of them need the same treatment, or a round trip still breaks.

I'll swap the literal for Path.DirectorySeparatorChar and keep plain concatenation. I'm choosing that over Path.Combine because Combine drops the left side when the entry name is rooted, and that would quietly change which paths the StartsWith check sees. A trailing separator on fileDir only doubles the separator, and GetFullPath normalises that away. Tests should cover three things. A nested tree with an empty folder should survive a zip and unzip round trip. Entries such as "../escaped.txt" should be skipped. No file should appear outside the destination.